Several `Size()` methods in the UnifiedSearchFile record classes store a fixed byte count in a local variable and then immediately return that variable. The extra step adds noise and trips static-analysis warnings about redundant temporaries. I'd like these methods to return their value directly so the code reads cleaner. The reported sizes must not change.

In this file, each `Size()` method declares a local (`size` or `nSize`) and returns it on the next line. The values are either literals like 48, 56, 24 and 320, or simple expressions like `sizeof(float) * 2` and `(sizeof(int) * 2) + 80`. The local has no other use. It isn't logged, changed or checked, so it's dead ceremony. I'll return each expression directly and keep it exactly as written, including the `sizeof` arithmetic, so the computed values stay the same. I won't fold those into bare numbers. The `virtual` and `override` modifiers stay unchanged, so derived types keep overriding as before.

The same pattern shows up in sibling record files (92, 3252, 32) and in a filename formatter that builds `outName` only to return it. I'll apply the same cleanup there so the codebase stays consistent. Behaviour is unchanged. Existing serialization tests that read or write records using these sizes should still pass. A quick check that each `Size()` returns its previous value would pin that down.